Every bullet spawned through the create command currently comes out with zero rotation, so bullets that should be fired at an angle or along a rotated spawner's facing all point the same way. Spawning code needs to be able to give a bullet its starting orientation.

Today the create command stores a position and a prefab path, and its Do step pulls a transform, activates it, places it at the stored position and forces eulerAngles to Vector3.zero before registering the entity with BattleFieldManager. That hard-coded zero is why no caller can choose an orientation. I'll keep a Vector3 euler field and assign it in Do instead of the zero. I'm adding a second constructor that takes position, euler and path, chained onto the existing one, so current callers still compile. Because a C# field defaults to Vector3.zero, they keep exactly today's behaviour.

Pooled transforms may still carry an old rotation, so Do has to keep setting eulerAngles every time, not skip it when euler is zero. The new constructor has no default path, so callers must pass one. Spawners that want angled shots still need updating and should probably get a look. A test should create a bullet with a non-zero euler and check its transform matches, and create one through the old constructor and check it is zero.